When a chest's claimable count changes while the shop's chests tab is hidden (for example, while the player is on the hard-currency tab), the counter text doesn't update. Returning to the tab then shows a stale number. The counter should always reflect the latest count.

The chest view sets the counter with `_counterContainer.GetComponentInChildren<Text>()`, and the cash pack's buy button sets its price the same way. `GetComponentInChildren` without the include-inactive flag skips inactive objects. When the chests tab is hidden, the Text under `_counterContainer` is inactive in the hierarchy even after `SetActive(true)` on the container. So the lookup probably finds nothing, and the count never gets written. The fix is to use `GetComponentsInChildren<Text>(true)[0]`, which finds the text whether or not its parent is active. `_oldValueLabel` already uses this form, so the same change goes into the cash pack buy button for consistency. Other `GetComponentInChildren` calls in the shop still need a look for the same issue.

The test should pin down the hidden case. It switches to the HardCurrency tab and waits until "Contents/Chests" is inactive. It then sends one Normal gacha to claim and checks that the hidden counter text reads "1". It then sends an empty list, expects the pending indicator to clear, and expects the Open button to be non-interactable. The old assertion on the counter container's `activeInHierarchy` is dropped because it is trivially false while the tab is hidden. The assertion on `pendingChests` stays.